Several methods in the EmuPSS data layer use terse or misleading local and parameter names, which makes the code harder to read and maintain. In DeleteGrade the grade id is held in a variable called gn. The price-group loading loop uses p, g and pr for the price group id, grade id and price. GetTankGauge and GetEPT take a parameter named saiId, although it is just the device id used as a dictionary key. These names should describe what they hold. Behaviour must stay exactly the same: a readability-only cleanup.

Today DeleteGrade copies gr.Id into a byte named gn. It removes the grade from the grades dictionary. For every FuellingPoint it clears any Options entry whose GradeId matches, then calls Save(fp). It then runs a series of parameterised DELETE statements against FpGradeOptions, Dispensers, TGProductSetting, EPTFpProduct, EPTHoseProduct, PriceGroupDetails and Grades, each binding @gradeId to gn. The name gn says nothing. Across seven SQL blocks, a reader has to scroll back to learn that it is the grade id.

The price-group loader reads three columns per row into p, g and pr. It lazily creates an inner Dictionary<byte, short> for p and adds g→pr if the key is not already there. The structure is simple, but the one- and two-letter names hide which key is the price group and which is the grade. In a nested dictionary that is exactly the thing you need to know. I'll use pgId, gradeId and price, which match the column meaning and the dictionary's role.

GetTankGauge and GetEPT each take a byte called saiId and look it up in tankGauges or epts. The "sai" prefix is unclear. Nothing in these methods depends on it, since the value is simply the key of that device's dictionary. A plain id fits better and matches the method names.

I'm keeping this strictly to renames. I could also fold the repeated SQLiteCommand blocks into a loop over table/column pairs, or replace ContainsKey-then-index with TryGetValue. Both would change structure, and they belong in a separate, deliberate change. The @gradeId SQL parameter name already matches the new variable name, so the SQL text stays the same. The local gradeId in DeleteGrade does not clash with anything. In the reader loop, gradeId is declared with var inside the while body, so it is scoped per iteration. I should still check that no other variable named gradeId already exists in that enclosing method.

For the parameter renames on the internal methods, positional callers are unaffected. Any caller that passes the argument by name, as saiId:, would stop compiling. I still need to search the project for such named-argument calls, or the compiler will flag them. The types stay as they are: byte for ids and short for price via the (short) cast of GetInt32. So the dictionary shapes and the lookup semantics stay identical.

Since behaviour must not change, existing tests should pass as they are. If I want coverage to pin this down, three tests would do it. One deletes a grade and checks that fuelling-point options for that grade become null and that the rows disappear from each listed table. One loads price groups with a duplicate (group, grade) row and confirms that only the first price is kept. One checks that GetTankGauge and GetEPT return null for unknown ids and the stored object for known ones.